On the game-over screen, the "Press Any Key To Continue" label is placed vertically using the screen width. The GetBackLabel texture on the shake overlay has the same fault. On wide or unusual aspect ratios both drift off-centre or off-screen. They should be positioned vertically relative to the screen height so they stay visible at any resolution.

Right now the Player's GUI code builds the Rect for the continue prompt from Screen.width/2 - 100 for its y coordinate, and the GetBackLabel draw uses Screen.width/2 - 300. Both are clearly meant to hang off the vertical centre, but they use width. On a 16:9 display the width is much larger than the height, so these elements land far lower than intended and can fall past the bottom edge. The x coordinates correctly use Screen.width, and the GameOverLabel texture is pinned at y 0, so neither needs a change.

The fix is to swap Screen.width for Screen.height in those two y expressions and keep the same offsets. Anything fancier, like anchoring or scaling the 400×400 textures, would change the layout beyond the bug. On very short screens the GetBackLabel can still have a negative y, because of the -300 offset, but that only matters on small windows. To test, render at several aspect ratios and check that the prompt and the label stay inside the screen and are centred vertically as intended.